The booking form's code uses unclear names for two pieces of state. The field that collects the ids of charge lines removed from the current booking is called `otherstr`. The flag in the copy-to-payment routine is an int called `curno`, which only ever holds 0 or 1. Readers have to trace the code to learn what each one means. Please give both clear names that say what they hold, without changing behaviour.

Right now `otherstr` is a private string field. It gets the comma-separated ids of the charge lines deleted from the grid. It is reset to empty when another booking row is selected in dgvBase4. On save, it is split and passed to `trd_airaskorder_pay.Delete`. In the payment-copy loop, `curno` starts at 0 and is set to 1 once a row is copied. It is used twice: to show the "请选择Total币种!" warning only on the first copied row, and after the loop to show "请选择数据!" when nothing was copied. Neither name says any of this. I'll rename the field to `delchargeids` and turn `curno` into a bool `anycopied`, since a bool matches its true/false use better than an int sentinel.

The field is used across partial-class code, so every reference has to change together: the declaration, the reset in the row-click handler, the assignment after deleting lines, and the split-and-delete in save. In save, the local `other` becomes `chargeids`. The comments that name these variables also need updating. This is a pure rename, so behaviour should not change. A test should check that the currency warning still fires once per batch, and that "请选择数据!" appears only when no row is selected. It should also check that deleted charge ids still reach `Delete` on save and are cleared when another booking is selected.